Code across the platform still casts service collections to IReadOnlyServiceCollection before calling Resolve, Get, TryGet or Contains. The casts add noise and look as if the plain type lacks those members. Resolve the remote communications service straight from the service collection, without the cast.

Today the communications code resolves remoteCommunicationsServiceType by casting genericServicesHub.ServiceCollection to IReadOnlyServiceCollection and calling Resolve on the result. It then casts that result to RemoteCommunicationsService. The interface cast is probably left over from a time when Resolve was not reachable on the collection's declared type. The same pattern appears in the automation code, the host engine and the attribute filter strategy, and all of those sites call these members directly now. That suggests the collection type exposes Resolve, Get, TryGet and Contains itself, and I should check this before relying on it.

I keep the cast to RemoteCommunicationsService, because Resolve returns an object and TryRegisterContexts needs the concrete type. Removing only the interface cast leaves the resolved instance and its dependency resolution the same. Nothing should change at runtime. I still need to confirm that overload resolution picks the same Resolve(Type) and not some other member. The main check is that everything compiles and the existing communications tests keep passing.